The attendance window's column headers and colour legend still depend on a shared header-template helper that the project is moving away from. The overtime, differential-overtime and shortfall headers (daily, total and summary) and the shortfall legend entry need to keep their colours: blue for overtime and red for shortfall, matching the legend. Plain headers such as work, name, remark and leave hours must look as they do now. This matters because users read the grid by colour, and a header that loses its colour or disagrees with the legend misleads them.

This window sets its column headers in code. Plain columns such as grcWork, grcName, grcRemark, grcDesc, grcTotWork, grcSumWork and grcLeaveHour go through WindowHelper.CreateHeaderTemplate with a localized caption. The coloured ones currently call HeaderTemplates.CreateColoredHeader with the caption and Colors.Blue or Colors.Red. These are grcOverTime, grcDiffOverTime, grcShort, grcTotOT, grcTotDiffOT, grcSumOT, grcSumDiffOT and grcSumShort. The legend entry tblShortMin is coloured by HeaderTemplates.FormatColoredText. That call paints the text block and hands the caption back, which the code writes into Text.

The need is to stop depending on HeaderTemplates for these calls. The colour rule in the comments still has to hold: overtime blue, shortfall red, totals and summaries repeating the per-day scheme. I'll route the eight coloured headers through TreeViewHelpers.ControlInvoker.Image. The department tree code already uses that library's ControlInvoker, so the window draws on a helper the project already relies on instead of keeping a separate one alive. The name Image is unclear for something that builds a coloured header. Before relying on it I need to confirm that it accepts a string and a Color and returns a template that HeaderTemplate can take. I also need to check that it renders the caption in the given colour rather than something else. I'm keeping each column's colour argument exactly as it is, so Blue stays Blue and Red stays Red. The plain headers stay on WindowHelper.CreateHeaderTemplate, since they never used the coloured helper.

For the legend, I could ask ControlInvoker for a coloured text block too, but tblShortMin is an existing named element in the layout. Replacing it isn't the point; it only needs its foreground set. A small private static FormatColoredText in the class is enough. It sets block.Foreground to a SolidColorBrush of the colour and returns the text unchanged. That keeps the call shape the same, so the assignment to tblShortMin.Text still stores the localized caption. The method lives in another source file of the same namespace. Because it is private, it only compiles here if that file is part of the same class, probably as a partial. That still needs a look.

Edge cases are few. If the localized string is empty, the helper still paints the block and returns the empty string, which is the same outcome as writing it directly. Because FormatColoredText creates a new brush on each call, calling the label setup more than once stays harmless. The odd extra indentation on the grcDiffOverTime line has no effect on behaviour, and I'm leaving it alone. The other legend entries and the button captions (btnEdit, btnCancel, btnApply) are untouched.

Once nothing in this window calls HeaderTemplates, I should search the rest of the project for remaining uses before anyone deletes that type. I also need to make sure this file can resolve the TreeViewHelpers namespace; I'm using the fully qualified name here so no new using is needed. The other coloured legend entries may set their colour in markup or elsewhere, and they should agree with these headers. I'll check them rather than assume.

A test should confirm that each of the eight coloured headers renders its localized caption in the expected colour. Six should be blue: overtime, differential overtime, total overtime, total differential overtime, summary overtime and summary differential overtime. Two should be red: daily shortfall and summary shortfall. The plain headers should render as before. It should also check that tblShortMin ends up with a red foreground and with Text equal to the "context.187" string.